When orphaned directory rows are resolved against the MSI template, the loop always retries the first orphan. If that first orphan has no parent in the template, it spins on it until the round limit runs out. Other orphans that could be resolved never get a turn, and only one directory is reported. Every orphan should get a chance to be resolved, and each one left without a template parent should be logged with its id and path.

Right now `query2` holds the directories whose `Directory_Parent` is neither empty nor present in `DB.Directory`. Each round takes `query2.FirstOrDefault()`, looks the parent up in `SystemData.MsiTemplate`, and rebuilds the query. `counter` resets when a parent is found. Otherwise `counter` grows until it passes `fileCount`, and then the loop warns about `dirRec` and gives up. The orphan tried in each round is whatever comes first in the rebuilt query. When that orphan has no template entry, every later round probably picks it again, so the orphans behind it are never tried. Only that one directory ends up in the log.

My fix is to keep a list of orphans that were tried and failed, and to pick the first orphan not in that list. When none are left, I log each unresolved orphan and stop. `query2.Take(0).ToList()` gives an empty list of the right element type. `Contains` relies on the rebuilt query returning the same record objects from `DB.Directory.Values`, which I believe it does, but it is worth checking. An orphan whose parent gets added by another resolution simply drops out of `query2`, so a stale list entry does no harm. I keep the `counter`/`fileCount` check as a backstop and update its comment. A test should put an unresolvable orphan ahead of a resolvable one. It should check that the second gets its template parent added, that the first is warned about by id and path, and that the loop ends.